On the storage units screen, a storage unit's task list and its count badge drift out of step with reality. Completing a task removes it from the list, but the badge still shows the old number. Assigning a task from inside an expanded storage unit does not reach the page, so the badges do not move. After leaving the screen, the component still reacts to task-changed messages from the hub. It should also update the task list safely when a message arrives. Counts, lists and subscriptions must stay consistent, because workers rely on these numbers when moving goods.

Right now StorageUnitWithTasks subscribes to WebSocketService.TaskChanged but never unsubscribes, because the class is not disposable. Once the user navigates away, the hub service still holds a reference to the handler. A later message would toast and re-render a component that is no longer on screen. The fix is to implement IDisposable and detach OnTaskChanged in Dispose. The tasks page needs the same detach in its own disposal. A test can check that after navigating away, no TaskChanged handlers remain on the hub service.

OnTaskChanged is an async void handler raised from the hub service, not from the renderer. Today it checks the recipients, shows the toast and reassigns ParentStorageUnit.Tasks on whatever thread raised the event. Only StateHasChanged is wrapped in InvokeAsync. That means component state changes off the renderer's dispatcher, which can race with a render in progress. Instead of marshalling one line, I wrap the whole body in a single InvokeAsync. The recipient check, the toast, the list filtering and StateHasChanged then all run on the dispatcher. The tasks list page gets the same pattern, so its handler becomes one dispatched block, and ProtocolTasks moves its list change into the InvokeAsync alongside StateHasChanged.

HandleTaskCompleted replaces ParentStorageUnit.Tasks with the list minus the completed task, but it leaves ParentStorageUnit.TasksCount unchanged. That count drives the badge, so the badge stays stale. I decrement TasksCount in the same branch that removes the task. It only runs where the removal already happens, not unconditionally. I am not recounting from the loaded list, because the list may not hold every task the count covers. Related pages make the same choice and take one off the total count rather than recomputing it from what is loaded.

Assigning is broken in two places. HandleTaskAssigned calls TaskAssigned.InvokeAsync() with no argument, so the parent gets a default value instead of the task that was assigned. The nested task component rendered in BuildRenderTree is also never given TaskAssigned, so an assignment made there goes nowhere. I pass the task to the callback and forward TaskAssigned to the child as a component parameter. That parameter takes sequence 57, so the TaskChangedToast and its reference capture move to 58 and 59. Sequence numbers have to stay unique and in order within the builder.

For tests, the storage units flow should assign a task to another unit through the dialog. The badges should then shift from one unit to the other, for example from "1","1","0" to "1","0","1". Completing a task should lower the badge as well. The disposal check covers the subscription leak.